Saving a playlist currently rewrites the filenames of the entries the caller passed in. A second save of the same list writes a different file, and other code that keeps those entries sees names it never set. Saving should leave the entries as they were, in both the lst saver and the rot/seq saver. Separately, loading a stream entry whose name has no '*' should not end up as "….stream.stream".

In the lst save loop I pass each entry to ProcessZaraSaveEntryName, which rewrites entry.Filename in place, and then write that name. The caller's list keeps the rewritten names, so saving twice can write different output. I build a throwaway PlaylistEntryInfo that carries only the Filename, run ProcessZaraSaveEntryName on that copy, and write the copy's name. I do not copy the whole entry, because that routine only needs the name. The rot/seq saver calls the same routine the same way, so it gets the same treatment.

On load, a stream name is split on '*' and split[0] gets ".stream" appended again. For "Radio*180.stream" that gives "Radio.stream". A name with no '*' keeps its own ".stream", so it ends up with the suffix twice. I slice ".stream" off before splitting. The slice assumes the name really ends with ".stream", and the surrounding condition still needs a look to confirm that. Tests should pin down that an lst round trip saved twice matches the source byte for byte. They should also check that an entry's Filename is unchanged after a save, including a save that throws.